Variables holding the DorraNoNews object are named `acn`. The name says nothing about what they hold, and it is confusing to anyone reading the login and startup flow. A timer elsewhere is misspelled `tomer`. The names should say what the objects are. Behavior must stay exactly the same.

In the login handler, `acn` is created as a DorraNoNews. It is passed to LoginStatusWnd, stored in the window's Tag, and started with e.LoginInfo. OnLoginStatus later reads it back from Tag and passes it to MainWnd. `acn` does not describe a news object, so I'm renaming it to `news`. That matches the type and reads cleanly next to `wndlogin` and `wndmain`.

Renaming in this file alone would leave the vocabulary inconsistent. The same name appears as a parameter in ITab.Start, the MainWnd constructor and the two tab Start methods, so I'll rename it there too. While I'm at it, the misspelled `tomer` in the profile-cleaning timer code becomes `timer`.

These are all local or parameter renames. Nothing public changes type or arity, and the Tag round-trip is unaffected. No new test is needed beyond confirming the build succeeds and that login still opens the main window.